The pet list window assumes pets top out at level 5, both when blocking the level-up button and when deciding whether to show the next-level skill. If the game's maximum pet level changes, this window would behave wrongly. It should follow the game's configured pet level cap.

Right now `OnLevelUpClick` compares `pet.level == 5` to refresh the info and return early. The skill display shows `m_petSkillNext` and the `PetSkilleNext1` label only when `obj.level < 5`. Both copy the cap as a bare number. `PetManager` already has `MAX_PET_LEVEL`, so the window and the manager can drift apart. If the cap is raised, pets would stop at 5 in the UI. If it is lowered, the UI would offer a level-up and a next-skill preview that can't happen.

I'll replace both literals with `PetManager.MAX_PET_LEVEL` and leave the comparisons as they are, equality and less-than. That keeps today's behaviour exactly. I thought about using `>=` in the click handler to cover an out-of-range level, but that changes behaviour and isn't what this fix is for. Other code that hardcodes 5 probably still needs a look. A test should check that at the cap the click only refreshes, and that the next-skill widgets show only below it.